Reading request inputs across the add handlers (sales order, invoice, credit memo, credit card credit and the others) goes through a method named Wo on OperationContext. The name says nothing about what it does, so every check on customername, customerid, isBatchRequest, writetofile, template or rcculture has to be traced back to be understood. We want these handlers to read inputs through a clearly named accessor, with exactly the same behaviour: same keys, same batch and write-to-file branches, same errors.

Today each add handler pulls its inputs with request.Wo(key). In the sales order path, Wo reads customername and customerid, and it also reads isBatchRequest in three places: before the customer step through oM, before Sd(1), and before the request text is cut down for the batch. It also reads writetofile, which decides whether the request is only handed to cc or is actually sent. The logic is fine. The problem is that the name Wo hides its meaning, and the same unclear call appears in every handler, so the intent of each branch is hard to follow.

I am renaming the accessor on OperationContext to GetInput and updating every caller in the same change. Keeping Wo as an alias would leave two names for one thing, and the handlers would drift back to the unclear one. I also thought about hoisting the repeated isBatchRequest read into a local, as one handler already does with its isBatchRequest boolean. That would change the structure of this file beyond a pure rename, so I keep each call where it is and only change the name. The TextHelper comparisons, EqualsIgnoreCase against "true" and IsEmpty, stay exactly as they are.

Other add handlers outside this file call the method too. The invoice, credit memo and credit card credit handlers and the generic add path all need the same update, or the build breaks. I still need to search the rest of the project for any remaining Wo callers. Tests should pin down three things. An empty customer name and id still throw. A batch request still triggers the customer step and trims the XML to the AddRq span. A non-empty writetofile still skips sending.